The release manifest validator hardcodes the chunking algorithm name and the 4194304-byte maximum chunk size as literals. If the chunker changes, the validator can silently disagree with it. Validation should follow the chunker's own definitions so the two cannot drift apart.

Right now the manifest check rejects a schema 2 release unless `release.chunking` equals the literal "gear-v1-256k-1m-4m". The per-chunk loop also rejects any chunk whose size is above the literal 4194304. Both values describe what the chunker produces, so keeping them here as magic literals invites mismatch. If someone changes the algorithm tag or the maximum in `ChunkedUpdate`, valid manifests would start failing with "Formato de atualização incompatível." or "Bloco de atualização inválido.". I'll refer to `ChunkedUpdate.Algorithm` and `ChunkedUpdate.Max` instead, which I expect already exist there and hold these exact values. That needs a look before relying on it.

The other checks stay as they are: the lower bound of 1, contiguous tiling against `checkedBytes`, and hash validation. The comment's example numbers still mention 4194304, which is fine as an illustration. A test should confirm that a manifest using the chunker's own algorithm string is accepted and that a chunk of exactly `ChunkedUpdate.Max` passes while `Max + 1` is rejected.